Exporting a site to a zip package does not capture everything the import needs. The site's inline controls are not exported with their files, so importing the package as a new site leaves those controls without their .ascx files. On a host whose directory separator is not a backslash, the package and folder names come out wrong. Export should produce a complete, correctly named package on any platform so it imports cleanly as a new site.

The export copies form user controls, inline control folders, skins and App_Code folders, but it never raises the ExportObjects event for the site's inline controls. Handlers that add a control's file to the package therefore never run for them. I want a step right after CopyInlineControls that loads the controls for settings.SiteId and names their table CMS_InlineControl, since that is probably how the handlers recognise them. It then raises the event with InlineControlInfo.OBJECT_TYPE. It should run only when the site id is positive. The shared copy helper appends EXPORT_EXTENSION itself. I am dropping that so the file lands at exactly the target path. Any existing caller that relied on the automatic extension still needs a look.

The path handling depends on the backslash. The zip step and the package listing keep the last path segment by searching for '\\'. On other platforms that leaves the full path, so I will use Path.DirectorySeparatorChar in both places. The folder copy helpers build target names by concatenating the FileInfo itself. Its string form is not guaranteed to be the bare name and can be the full path, which would produce a nonsense target. Using file.Name is explicit and fixes this for both copying and UnsetReadonlyAttribute.

A test should set up the Default site with a role, a user, a settings key, a folder document and an inline control Clock whose file is written under CMSInlineControls. It should then export the site to site.zip. The archive must contain Data/siteinfo.xml.export with the site row and the inline control's file.